The TUN idle timer floors its interval at StartupRestoreNoticeMs. The UI refresh timer and the uplink read wait use that same constant. It is named as a startup notice duration, not as a floor or timeout. Its meaning is unclear at these sites, and any change to the startup notice would quietly shift unrelated timing. These sites should keep a plain one-second value of their own.

Today the idle timer computes due as EvidenceIntervalMs minus idle. When due is not greater than StartupRestoreNoticeMs, it uses StartupRestoreNoticeMs as the minimum positive interval. This happens in both the arm path and the re-arm path inside the tick handler, where the state is Connecting or Connected or TunIdlePolicy.ShouldStopIdle says not to stop. The comment also describes the floor in terms of that constant. The problem is coupling. The value is borrowed from a notice duration, so tuning the restore notice would also change how often the idle check fires.

I'm writing 1000 directly in both places in this file. I'm not adding a new constant, because the uplink wait and the UI timer move to a literal 1000 too. I'll also update the comment's example to say a due of -5000 yields 1000 ms. The result should match today's only if StartupRestoreNoticeMs is currently 1000, which I still need to confirm. I'll also check whether the constant is used anywhere else.

A test should pin down that a due at or below 1000 gives exactly 1000, and that a larger due is used as-is.